When saving an approval flow in the system management page, choosing a step in either examine dropdown stores the wrong flow step. It ends up as the step one position further down the list, and picking the last entry can fail. The selected step itself should be saved.

Both Examine1 and Examine2 reserve index 0 for a "none" choice, which is handled by its own branch. Any other choice is looked up with DTable.Rows[SelectedIndex]["流程序号"]. So the first real choice, at index 1, reads row 1 instead of row 0, and every choice is shifted by one. The last choice probably indexes past the end of DTable and throws.

The fix is to subtract one from SelectedIndex before indexing DTable, in both places, so strUid2 and strUid1 line up with the rows. I am keeping the index lookup rather than switching to each item's Value. That assumes the dropdown items after the placeholder come from DTable in row order, which I still need to confirm where they are bound. A test should select the first and the last real entries and check that the saved 流程序号 matches those rows.